The RTS and DTR control lines are currently grouped with the port's configuration settings (parity, stop bits, handshake). Toggling them should be handled as its own kind of change, separate from configuration, so that driving these lines works independently of port settings.

The constructor creates _Parity, _StopBits and _Handshake in BGroup.G, and also _RTS and _DTR in BGroup.G. The read-only status lines _CTS, _DSR and _CD sit in BGroup.z. Whatever reacts to a change in group G probably treats it as a reconfiguration of the port, so flipping RTS or DTR is lumped in with a parity or baud-type change. That is the wrong category: these are output lines you set while the port runs, not settings.

I'll move both to BGroup.F and leave the other fields as they are. I won't put them into z, because that group holds input status lines, not values the user drives. I still need to check how the code that dispatches group changes handles F. It has to apply the RTS/DTR values to the open port, and setting them while the port is closed should be checked too. A test should pin down that changing RTS or DTR writes the new line state without going through the configuration path used for G, and that changing parity still takes that path.